The test host scene has no UI camera. Its UI root is a bare object, and UI prefabs sit on the default layer together with the world, so the main camera renders both. As a result, anything in the HUD that maps world positions to screen space has no real screen to work against. Faction indicators attached to world objects, for example, cannot be checked for where they land. I want the host scene built the way the game expects it: the world seen by the main camera and the UI seen by its own camera. Tests can then assert on-screen placement, such as an indicator sitting over its hull.

Today HostScene.Build makes a main camera with only a far clip plane set, then creates an empty "UI Root" object. UIPrefab roots and every Child made under them get the default layer. So the main camera sees UI and world alike, and there is no camera at all describing UI space. The flight test can only confirm which object a UIHUDIndicator_Faction is attached to, not where it ends up. Probably the UI code looks for a camera above the widgets, or for the one rendering their layer, and falls back poorly when none exists.

I'll pick one layer for UI, layer 5, kept as a constant, and separate the two cameras by culling masks. The main camera gets everything except that bit, and a new camera under the UI root gets only that bit. I want the UI camera orthographic with orthographicSize set to Screen.height / 2, so one unit is one pixel and the root sits at the screen centre. A widget's localPosition then equals its screen offset from centre, which is exactly what a test can compute from Camera.main.WorldToScreenPoint. An alternative would be to set layers on a few known objects by hand. Instead, I make Child inherit its parent's layer and set the layer in UIPrefab on the root. That way every filled widget field and nested prefab built through Child follows automatically. The UI camera itself, created through Child of the UI root, lands on layer 5 too.

Edge cases remain. Prefab fields built by their own UIPrefab call get the layer directly. Anything built through Root without UIPrefab keeps the default layer, which is right for world objects. Any instantiated clones, like radar blips, probably keep their prefab's layer, which still needs a look. Screen.height must already be meaningful when Build runs. The Build summary should mention the UI camera.

The test should pin the faction indicator's localPosition to the hull's screen point minus half the screen size, within a small tolerance. It should also require the point to be clearly off-centre, at x below -100, so a trivial zero position cannot pass. It keeps the existing check that the attached object's parent is the area.